When price display is not allowed, printed documents still show the amount total (金额) in the summary line and in the 合计 total row, as long as price or amount printing is switched on. The amount total should appear only when prices are allowed, so figures do not leak where the price permission is off.

Right now the summary built with the StringBuilder appends "金额：" plus FormatMoney(model.TotalAmount) whenever cfg.PrintPrice or cfg.PrintAmount is true. The totalText for the 合计 row uses the same condition. Neither path looks at cfg.AllowPrice. So a config with AllowPrice off but PrintPrice or PrintAmount still on prints the total amount. The column settings and the permission flag are separate, and the total only checks the column settings.

I'll put cfg.AllowPrice && in front of the existing OR in both places, and update the comment to say so. I keep the OR because turning on either column should still be enough once prices are allowed. The quantity part stays as it is. The "    " separator only matters when quantity was printed first, so a summary with quantity only still looks right. In the total row, totalText keeps its trailing spaces after the quantity, which looks harmless. The price and amount columns in the item rows probably need the same AllowPrice check, and I still need to look at them. Tests should cover AllowPrice false with PrintAmount true (no 金额 in either place), and AllowPrice true with only PrintPrice (金额 shown).